The Office-to-PDF conversion routines are hard to read and review. Locals carry generic names such as num, value, value2, value3, text and flag. One object is reused first as the Word open password and then as the output path. Several single-use temporaries only alias a document or hold a save format. Anyone tracing the Word, Excel and PowerPoint paths, or the extension dispatch in Convert, has to decode what each variable means. I want the code to say what it does, with names that match their roles, while conversions behave exactly as they do now.

Today word2pdfByOfficeCom, excel2pdfByOfficeCom and ppt2pdfByOfficeCom each track success in a short named num, starting at -1 and set to 0 after a successful save or export. Each returns num != -1. The Missing placeholder handed to every optional COM argument is called value. In the Word routine, value2 first holds an empty string passed as the password to Documents.Open. It is then reassigned to the output path for SaveAs. The close option sits in value3, and the document is briefly aliased as document2. Convert keeps the lowercased extension in text and the Word COM result in flag. It also stores each Aspose save format in a local before a single use.

None of this is wrong, but the names hide intent. Reusing value2 for two unrelated arguments is the worst case. A reader checking the SaveAs call sees value2 and has to scroll back to learn it no longer holds the password. I plan to rename by role: ret for the status short, missing for the placeholder, and password and outputFileName as two separate objects. saveChanges holds the close option, extension holds the file extension, and converted holds the COM result. I am keeping the short-with-sentinel return shape instead of switching to a plain bool. That keeps every return expression and every early return false identical, and this refactor should not change control flow.

I also want to drop temporaries that add nothing. document2 is just the same reference as document, so I call SaveAs on document directly. The Aspose save formats for Slides, Words and Cells, and the Excel xlTypePDF value, can go inline at the call site. For Excel, the SaveAs parameter is typed as object, so passing the enum directly boxes it the same way the old local did. Splitting value2 into password and outputFileName needs a moment's thought, because both are passed by ref. The old code overwrote value2 with output before SaveAs anyway, so whatever Open might have written back into it was already discarded. Using two fresh objects keeps the same values reaching each call.

The edge cases are the ones that already exist. Open may return null, which leaves ret at -1. An exception in the Word path is caught, and cleanup runs in finally: Close with do-not-save, releaseObject, Quit. Excel and PowerPoint do their cleanup inside the try. A renamed variable must not change any of these paths, so I will keep the cleanup order, the null checks and the catch blocks exactly as they are. The license calls before each Aspose save also stay put and in the same order.

Nothing outside these methods should need to change. The public signatures of the three COM methods and of Convert stay the same, and the rename covers only locals. I still want to check callers of Convert and these static methods elsewhere in the project to confirm nothing depends on them. Renaming locals cannot affect reflection or binding on the method names, but a quick look is cheap.

A test should show that behavior is unchanged. For each supported extension (.doc, .docx, .xls, .xlsx, .ppsx, .pptx), Convert should produce a PDF at the output path and return the same result as before. With Word unavailable, the .doc and .docx path should still fall back to Aspose.Words. The COM helpers should return false when conversion fails, for example on a missing input file. Beyond that, a clean build and one Word conversion on a machine with Office installed would confirm the split password and output objects reach Open and SaveAs correctly.